In the level tree windows, ShowIFCLevels and HideIFCLevels do nothing, so the tree never knows whether the IFC model's levels should be visible. Subclasses such as the article level tree need that state, for example to offer IFC-only menu items. Toggling should be remembered and readable.

Today ShowIFCLevels and HideIFCLevels in AbstractLevelItemTreeWindow are empty virtual methods. Calling them has no effect and leaves nothing behind that a subclass can query. ArticleLevelTreeWindow's menu code says item 1306 is offered "while the IFC levels are shown", so it needs a way to ask whether that mode is on. The base class is where both commands live, so that is the right place to hold the state. Putting it there beats having each subclass override the pair and keep its own copy.

I'll add a protected bool field that ShowIFCLevels sets to true and HideIFCLevels sets to false. It defaults to false, meaning hidden until someone shows the levels. Subclasses that override these methods must call the base method, or the flag goes stale. Refreshing the tree to actually show or hide the levels is a separate job, and where that happens still needs a look. A test should check that the flag starts false and follows the last Show or Hide call, including repeated calls.